In the level-select screen, the VR hint can still pop up after the controls have been disabled. This happens when its delayed first appearance is already pending at that moment. The hint should stay hidden once controls are disabled, and it should still be able to appear later when controls come back.

Right now, the first time the hint is triggered, the code sets shownOnce to true and schedules GotoShow with Invoke after initialAppearDelay. MsgControlsDisabled only calls GotoNull. That hides the hint but leaves the pending Invoke alive, so GotoShow can still fire after the hint has gone and bring it back while controls are disabled. The comment next to the Invoke already admits this for the disable case and for GoingToLevel.

In MsgControlsDisabled I'll check IsInvoking("GotoShow"). If a call is pending, I cancel it and reset shownOnce to false, so a later enable schedules the hint again instead of skipping it for good. If GotoShow has already run, shownOnce stays true and the existing behaviour is unchanged. I'll narrow the comment so it only mentions GoingToLevel, which I'm leaving as it is. A test should disable controls inside the delay window, confirm the hint never appears, then re-enable and confirm it shows.